The FLV audio and video frame classes each carry their own identical copy of the tag bytes and the same frame plumbing: slicing the tag into header and payload, exposing the whole frame, the lengths, and the timing and stream-id properties. Any fix to that shared logic has to be made twice and the two copies can drift apart. I want one shared place for what FLV audio and video frames have in common, with each class keeping only its codec-specific parts. Header, payload, lengths and timestamps must behave exactly as before.

Right now FlvAudioFrame and FlvVideoFrame each hold a data array and implement Header, Payload, Frame, PayloadLength, FrameLength, the Elapsed, Duration, DecodeTimestamp, PresentationTimestamp and StreamId properties, and a private Copy helper, all byte-for-byte the same. Their constructors also set duration, decode timestamp (milliseconds), presentation timestamp and stream id identically. The only real differences are IsHeader and HeaderLength: AAC audio has a 2-byte header and other audio 1, while video depends on the codec. That makes an abstract base class FlvFrame the natural shape. It owns the data and the shared members, declares IsHeader and HeaderLength abstract, and the two subclasses override them. I prefer a base class over a helper object because the shared code is state plus properties that both interfaces expect, not a standalone function.

The data field becomes protected in the base and not readonly, because the audio class's field was already mutable. Its merge-style method that adds Elapsed probably relies on that, which I still need to check. Video loses the readonly, which is acceptable. The order of construction matters. The base constructor must not call the abstract HeaderLength. FlvVideoFrame's constructor adjusts PresentationTimestamp by the AVC composition time after the base has stored data, so VideoFormat can still read data there. I also add a protected parameterless constructor for subclasses that fill data later. Callers of IAudioFrame and IVideoFrame should be unaffected, though whether those interfaces extend IMediaFrame still needs a look.

The test helper that builds tags moves to a shared Flv.Tag so other tests can build FLV streams too. Tests should pin down the header/payload split for AAC config versus raw frames, for non-AAC audio, and for AVC, plus the AVC presentation offset.